The promo preview coroutine in ShopManager keeps its state in fields with opaque names like aoh, aoi, aoj and aou. Only the short comments beside them say what they hold. That makes the drawing and click logic for the double-coins offer and the rotating promo item hard to read, review or change safely. The fields should have names that say what they mean: offsets, rects, prices, colours, flags, category and owning shop. Behaviour must stay exactly the same.

PromoPreviewGenerator holds its owning ShopManager in a field named aou, and passes it to PromoPreviewEnumerator, which stores it under the same name. The enumerator also keeps the preview's working state across yields in fields whose meaning is recorded only in comments. These are the panel offsets, the double-coins rect, whether "Buy Coins!" was pressed, the on-sale and crazy-offer flags, the price and previous price with their colours, the promo item rect, the category index and the buy button style. Any reader of the state machine that draws and reacts to the promo has to keep cross-checking those comments.

I'll rename each field to match its comment: offsetX/offsetY, doubleCoinsRect, buyCoinsPressed, isOnSale, priceColor/prevPriceColor, price/prevPrice, promoItemRect, isCrazyOffer, category, buyButtonStyle, and shop for the owner. I'll do it in both the generator and the enumerator. I'm keeping the fields internal and leaving the types alone. Restructuring the coroutine into plain locals is tempting, but the values must survive across Yield calls, so they have to stay as fields. A pure rename keeps the risk at zero.

The other partial that holds the state machine's body has to be updated to match, including every shop.items, shop.shopPromo and shop.doubleCoins access. I still need to search the project for any other reference to the old names. A renamed "price" field could be confused with shop.items[...].price, but member access keeps them distinct. No new test logic is needed. It is enough that the project compiles and that the double-coins and promo previews draw and react to clicks as before.